Several public helpers in the DALI manager have misspelled names. The quiescent-mode commands are spelled "QuieScent", both in the method names and in their doc comments. The DTR0 batch-command builder is spelled "Bacth". These names appear throughout the view models, so the typos spread to every call site, make the API harder to search and read, and invite new code to copy the wrong spelling. I want these methods, and the view-model command properties that carry similar typos, spelled correctly across the whole solution. Behaviour must not change: the same bytes go out in the same order.

The DALI manager exposes `SendStartQuieScentModeCmd` and `SendStopQuieScentModeCmd`. Each sends a three-byte frame with the REPEAT option: 0xff, 0xfe, 0x1d for start and 0xff, 0xfe, 0x1e for stop. It also exposes `GetSend102DTR0BacthCmd`, which builds a `BatchCommandItem` loading DTR0 and takes an optional repeat option that defaults to ONE_TIME. The code is correct. Only the spelling is wrong. "QuieScent" has a stray capital S, and "Bacth" has two letters swapped. Nothing else needs fixing.

I plan a straight rename to `SendStartQuiescentModeCmd`, `SendStopQuiescentModeCmd` and `GetSend102DTR0BatchCmd`, and I will correct the Chinese doc comments to "Quiescent Mode" at the same time. One option is to keep the old names as `[Obsolete]` forwarders. I don't think that pays off. These methods seem to be used only inside this solution, so a clean rename lets the compiler find every caller. Forwarders would keep the typo alive and leave two names for one action. If some external assembly does consume this API, I need to check that before deciding, but I see nothing that points to one.

Inside the manager the renamed methods are called from many places. These include the short-address search routines, the bank read and write routines, the memory dump routine and the high/low query helper that reads two consecutive commands. Every one of those calls sits inside an `isBlockDA24` guard or wraps a block of reads. I will change only the identifiers and leave the calls where they are. Some of the existing comments say that an early null return skips the stop command. That behaviour is outside this task and I will leave the control flow alone. The bank-write builder calls the DTR0 builder twice: once with 0x02 and once with the start location. Both calls only need the new name.

Outside this file, the view models call these methods. The lighting control view model wraps its reads, its colour-temperature send and its brightness send between the start and stop commands. The scene subpage wraps its scene store. The interface view model builds scene, LED and digital-setting batches, and in the digital-setting batch each DTR0 load has to stay directly in front of its own command. All of these need updating. The control view model also has `MaxmimumLevelommand` and `BrigtenCommand`, with matching Execute methods. I will rename them to `MaximumLevelCommand` and `BrightenCommand` in the same pass. Those names are bound from XAML, and a stale binding does not fail the build. It fails quietly at runtime. So I will search the views for the old property names and fix them too.

The risky edge case is anything that refers to these names as strings: XAML bindings, `nameof` uses, reflection or logging. Another is a call site in a file that is excluded from the build and so stays hidden from the compiler. After the rename I will search the whole repository for "QuieScent", "Bacth", "Maxmimum" and "Brigten" and expect no matches left.

Nothing in the command bytes changes, so a test should pin exactly that. The start and stop methods should still send 0xff, 0xfe, 0x1d and 0xff, 0xfe, 0x1e with REPEAT. `GetSend102DTR0BatchCmd` should produce the same `BatchCommandItem` as before for a given DTR0 value and repeat option, including the ONE_TIME default. A smoke check of the control view should confirm that the maximum-level and brighten buttons still reach their commands after the property rename.